The insert handler's event argument property is called BlockPath, but it holds a block name or option string, not a file path. That misleads anyone who reads or raises the event. It should be named for what it actually holds, and every handler and raiser should stay consistent with that name.

The handler reads e.BlockPath three times. It returns early when the value is empty, which Zoom_Click relies on when it raises the event with "". It stores the value in _insertOption for the deferred ExecuteOperation path, and it passes the value to CreateAsyncAction. None of these uses treats it as a path. It is an option or block name, and an unrecognised one yields a null action. So the only problem is the name, and I want the property to read as BlockName. Keeping both names through an alias would leave the confusion in place, so a clean rename is better.

The rename has to cover the event args class where the property is declared and every place that raises the event, including Zoom_Click. Those probably live in other files and still need checking. Behaviour should not change. A test should confirm that an empty name still returns before anything is queued, and that a valid name still reaches _insertOption and CreateAsyncAction on both the immediate and the deferred path.